The tutorial can only locate and point at UI elements registered per screen. It has no way to find plain scene objects, such as things in the world, so tutorial steps cannot highlight them. Scene objects should be findable by their name alone.

The registry model today keys its components by screen. There is a Remove overload taking a ScreenIdentifier, and it only drops an entry if that entry is the same component registered under its key. Scene objects belong to no screen, so they have nothing to register under. I am adding a scene-object component whose SaveToModel and RemoveFromModel call into this model by name only. That means the model needs a name-keyed Add and a matching Remove. I am not forcing a dummy screen identifier through the existing path, because that would mix two lookup schemes.

For Add, a later object with the same name simply replaces the earlier one. Remove must mirror the existing guard: it removes only if the registered instance is this exact component. Otherwise, an older duplicate being destroyed after a newer one registered would wipe out the live entry. Tests should check three things. Replacement on duplicate names should work. Removing a stale duplicate should leave the newer entry in place. Removing the current entry should clear it. The lookup side that tutorial steps use probably needs a check to make sure it reads from this name-keyed collection.